In HealActionPanel, the hospital looked up with an action timer sits in a local named `bi`, which says nothing about its role in deciding which panel to show. It should carry a descriptive name so the busy/idle check reads clearly. Behaviour must stay exactly the same.

Right now the method asks CityManager.inst.GetBuildingWithActionTimer("hospital") for a hospital and keeps the result in `bi`. That one value drives everything that follows. It decides whether toHealGameobject or healingGameobject is active, and whether busyPanel.Init() is called. The comment above it already explains that a hospital with a timer means a heal is running. The variable name doesn't carry that meaning, so a reader has to work it out from the null checks. I'm renaming it to `busyHospital` so each null comparison reads as "is a hospital busy".

This is a pure rename inside one method. The null checks, the SetActive calls and the Init call stay exactly as they are, and the type stays CityManager.BuildingItem. I'll still check the rest of the method for other uses of `bi` and make sure every one is renamed, so nothing is left pointing at the old name. No test needs to change. Any existing check that the busy panel appears only while a hospital timer runs should still pass unchanged.